Every test class that drives a plate window carries its own copy of the same helpers. They open the main window, find the well grid and its cells, select wells, click bar items, answer the fill-standards and save dialogs, and close without saving. Fixing or extending one copy leaves the others stale, and a new kind of plate means pasting the whole block again. I want one shared set of window-driving helpers that every test class uses. Each class should keep only what is specific to its own plate kind, and the tests should behave exactly as they do now.

Right now this test class has its own NewMain, Grid, Cell, Shown, Select, ShowMeasure, Mark, Click, FillStandards, CloseWithout and two SaveAs overloads. It also has a helpers region with Field, Descendants, ClickText, IsMessageBox, MessageText, OnDialog and Done, plus the static Pending list and DialogFailure field that OnDialog and Done share. At least two other test classes carry near-identical copies. One of them also has a Preview helper that paints the window before opening a print preview, because libgdiplus does not accept drawing from two threads at once. The copies are already starting to drift, and each new test file adds another.

My plan is a single internal static class holding these members as internal statics. Each test file imports it with a using static directive, alongside the existing one for PlateData, so call sites such as Mark(child, ...), FillStandards("...") and CloseWithout(child) read exactly as before. I prefer this to a shared base class. The tests are already written against static helpers, static imports already work that way with PlateData, and a base class would tie every fixture to one inheritance chain for no benefit. What stays local is what depends on the plate kind: Qt and Plate, which pick the product by file extension, ChooseAnalyte, the in-cell editing helper, and the bead-value readers such as IsOutlier.

One widening is useful. Click should take a Control rather than a Form, so the same reflection call on a BarItem's OnClick works for bar items held by things other than a plate child window, such as a preview form. Existing callers pass forms, so nothing breaks. This file also has a SaveAs overload taking a filter index. Before I delete the local copy I need to confirm whether the shared class keeps that overload. If it doesn't, I need to check whether any test here still calls it.

There is a subtle risk with the static import. In C#, a member declared in the class itself wins over one brought in by using static. If any helper is missed and left behind in a test file, it will quietly shadow the shared one, and the duplication comes back without any warning. So I have to remove every duplicate completely in each file, not just most of them. Once they are gone, the System.Reflection and DevExpress imports in this file may be unused and can be tidied. Pending and DialogFailure also move from one set per class to one set overall. That only works if the WinForms tests never run concurrently, and the test collection setup needs a check to confirm it. Because Done clears every pending idle handler, a handler registered by one class can now be removed by another class's Done.

The other test classes need the same treatment: add the using static directive and delete their copies. In the class that has it, Preview should move into the shared class too, together with its comment about painting first.

No new test is needed for this. The existing window tests are the check: they should compile against the shared helpers and pass exactly as before. That covers marking standards with and without a top value, cancelling the fill dialog, saving through the file dialog, and closing without saving. Any dialog failure still has to surface from Done as an InvalidOperationException, not get swallowed.